The upload-status code in the RenriNex namespace is hard to read because its local variables have cryptic or misleading names. In GetFilesForUpload the result list is called newGetFilesForUpload. In the method that builds a FileUploadStatusInfoContainer, the job array is `di`, the bare filename is `th`, and each job in the loop is `ssl`. Anyone reviewing the job-matching and status logic has to decode these names before they can check the rules. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

GetFilesForUpload walks the container and builds a list of file paths to upload. It skips files already marked uploaded unless reuploadUploaded is true, and it returns that list. The local holding the list is named newGetFilesForUpload, which reads like a method name and not like data. The next method creates a FileUploadStatusInfoContainer for a project and recipient. It fetches jobs with conn.ListUploadJobs() into `di`. For each path in files2Upload it takes Path.GetFileName into `th`, creates a FileUploadStatusInfo, and scans every job, calling the loop variable `ssl`. A job matches when project, filename and recipient all agree. On a match it copies FullPath and JobKey. Status becomes null when the job is Modified or its status is Stopped, Canceled or Aborted, true when it is Finished, and false for anything else.

The names `di`, `th` and `ssl` say nothing about their contents. `ssl` in particular hints at something network-related, which is wrong here. The comments above the loop explain the matching rules well, but the code under them is harder to follow than the comments. So the fix is naming only. I'm using filesForUpload, uploadJobs, uploadFileName and uploadJob. I considered larger cleanups the code invites, such as merging the two nearly identical branches in GetFilesForUpload or breaking out of the job loop on the first match. I'm rejecting both. Breaking early would change which job wins when several match, and the comment says the last match wins. Merging branches is a behavioural refactor that deserves its own review. Keeping this strictly a rename keeps it trivially verifiable.

Edge cases are about not disturbing anything. uploadJobs still starts as null and is assigned inside the try. The catch block stays as it is, so whatever it does now when ListUploadJobs throws stays the same. I should check that no other local or field already uses the new names. In particular, uploadFileName must not shadow a member, and uploadJob must not collide with a type or property. I also need to make sure every reference inside each method is updated, including the condition that compares against the filename.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public signatures, the parameter names files2Upload, projectId and recipient, and the status strings all stay the same. The variables file2Status and newFile2Status keep their current names in this pass.

Tests for this work should pin down the existing behaviour. When several jobs match, the last one's FullPath and JobKey must be used. A Modified job marked Finished must report null. Finished must report true and an unknown status false. A file with no matching job must keep status unset. GetFilesForUpload must skip uploaded files unless reuploadUploaded is true. If such tests exist they should pass unchanged. If not, adding them before the rename makes it easy to confirm nothing changed.